The generated getFieldAttribute/getClassAttribute overrides in this message class answer attribute queries under the wrong AttributeEnum keys. List fields answer to XmlArrayItemAttribute but return an XmlElementAttribute. The class-level root answers to XmlTypeAttribute but returns an XmlRootAttribute. A caller that asks for the attribute it actually wants gets null, so reflection-free serialization can drift from XmlSerializer's output. The query key for each case should match the kind of attribute returned.

Today the columnTitles and patterns list fields return an unqualified XmlElementAttribute, but only under XmlManagedMsg.AttributeEnum.XmlArrayItemAttribute. The class root returns an XmlRootAttribute for "TMMsg_RptFLA" (empty namespace, IsNullable = false), but only under XmlTypeAttribute. The comments even admit the request and the answer disagree. A consumer that asks by the attribute it expects probably finds nothing and falls back to defaults. For lists that could mean a wrapper element, or the wrong element name.

Other message classes have the same mismatch spread across many different enum names: Xml, XmlType, XmlArray, xmlArray, SoapAttribute. I'll settle on one rule, where the enum key names the attribute actually returned. That means XmlElement for element-mapped members, XmlRoot for the class root, and XmlAttribute where an XmlAttributeAttribute comes back. An alternative is to keep the old keys and teach the consumer to map them. I reject it: the consumer would have to carry per-class knowledge, and the key would still mislead anyone reading the switch. Here I only re-key the list and class cases. The summary and inline comments change too, so they no longer say "asked for as X but returns Y". The returned attribute objects, with their names, Form and root settings, stay exactly as they are.

The enum must actually define XmlElement and XmlRoot. Every consumer that queries the old keys needs a look, or it will start getting null. The ListAttribute case stays unchanged. A test should compare reflection-based XmlSerializer output with the id-based path for this message, with lists populated. It should check the root name and namespace, and that the lists come out as repeated unqualified elements with no wrapper.